Several test classes (the card, tutorial, chest and menu tests) each declare an identical private helper that splits a play run's output into screens at "> scene:". Each copy has to be kept in step with the others, and the rule for cutting output into screens lives in four places instead of once. The goal is one shared way to split output into screens, next to the other play helpers the tests already use. All existing assertions on screen indexes must keep passing without any change in meaning.

Today CardTests, TutorialTests, ChestTests and MenuTests each declare a static Screens(string output) that returns output.Split("> scene:"). The tests take the output of Play.Host and index into the result. Index 0 is whatever comes before the first "> scene:" marker, and each later index begins with the text right after a marker. TutorialTests depends on that, for example by asserting that a screen starts with " Menu", leading space included. So the split has to stay exactly the same: the same separator, and no trimming or dropping of empty entries.

The cause is plain duplication. Every class that inspects screens grew its own copy, and any change to the "> scene:" marker would mean editing all four. The tests already go through the static Play class for Host, NewFolder, AnswersWithLogin and AnswersWith, so the natural home is a static Screens on Play that the tests call as Play.Screens(...). A shared base class is the other option, but these classes have no common base today, and adding inheritance for one helper is heavier than a static call that matches how Play is already used.

What else has to change: I remove each private copy and switch every call site to Play.Screens. Those call sites include nested ones such as Play.Screens(Play.Host(...))[1] and the "paid" run in ChestTests. Play itself needs the new static method, which probably sits in its own file alongside Host. Other test classes may still carry their own copy, so I should search the whole project for the same helper and convert those too. Otherwise a leftover static Screens would still compile fine, because the tests call it unqualified, and the duplication would quietly remain.

No new test is needed. The existing assertions already pin the behaviour: screens[1] and screens[2] contents in the card and chest tests, the StartsWith(" Menu") checks in the tutorial tests, and the three-screen sequence in MenuTests. If those all pass unchanged, the shared helper splits exactly as the copies did.